When a user saves an e-mail as a document from the Save Document dialog, the name, description and owner they choose there are lost. The stored document always takes the e-mail's subject as its description, has an empty long description, and has no owner. Users pick these values for a reason: to find the document later and to make a particular person responsible for it. The saved document, whether it belongs to an address-book entry or to a case, should carry exactly the name, description and owner picked in the dialog.

Today the import routine reads From, To, CC, BCC, Subject, Body and BodyIsHTML out of the posted XML. It then calls SaveEmailAsCSCaseDocument or SaveEmailAsDocument, choosing by whether the save-to key is for a CSCase. Both calls pass Subject as the description and empty strings for category and long description. The dialog collects a name, a description and an owner, but nothing about them reaches the import service, so none of it can reach the document.

The dialog side will add Name, Description and Owner to the XML, base64-encoded like the other texts. Here I declare three more strings. In the chain that reads elements, I decode them with RetrieveAndDecodeElementValueFromReader, the same helper used for the other encoded fields, and I put those calls before the plain BodyIsHTML read. Then I pass Name as the description, Description as the long description and Owner as the new trailing owner argument in both save calls. The data layer gives that owner parameter a default of "" and writes it to document.Owner. I could keep Subject as the description when Name is empty. But the dialog now always sends Name, and following the user's choice is the point. The empty-name case is worth a thought: an XML without these elements leaves Name as "", so the description would be blank rather than the subject.

The owner dropdown currently uses the option's display value as its item value. It has to use FieldValue so that Owner carries the user key and not the name. The import test should set txtName, txtDescription and ddlOwner. It should then find the document by the chosen name and check that LongDescription and Owner match, with the owner equal to the logged-in user's key.